The registry watcher passes raw numbers to the Win32 calls: the access mask for opening the key, the notification filter, and the wait timeout. Comments beside the calls explain what the numbers mean, and the code only makes sense if a reader trusts those comments or looks the values up. The related value-type handling elsewhere in the codebase is being moved off bare numbers too. I want these calls to say what they mean, so the watcher reads clearly and stays consistent with that code. Its behaviour must not change.

Right now the watcher opens the key with RegOpenKeyEx and an access mask of 0x0010, with a comment saying this is KEY_NOTIFY. Inside the loop that runs while enableRaisingEvents is true, it re-arms RegNotifyChangeKeyValue each pass with a filter of 0x000F and asynchronous set to true, so hEvent gets signalled. It then calls WaitForSingleObject on hEvent with uint.MaxValue, and a trailing comment says that means an infinite wait. The code works. The trouble is that the meaning sits only in comments, and those comments have to stay in step with the numbers by hand.

My plan is to use named members on Win32 at each call: KEY_NOTIFY for the access mask; REG_NOTIFY_CHANGE_NAME, _ATTRIBUTES, _LAST_SET and _SECURITY OR'd together for the filter; and INFINITE for the timeout. The filter comment then describes the flags in words instead of giving the hex value. The wait comment drops the infinite-wait part, because the constant name now says it, and only notes that 0 is WAIT_OBJECT_0. I considered a single combined filter constant, but spelling out the four flags shows exactly which change kinds the watcher listens for. That matches the existing comment's list of name, attribute, value and security changes. The value-type switch elsewhere is moving to Win32 constants in the same way, so the watcher should follow.

Win32 needs these members, if it lacks them, typed to match the P/Invoke signatures of RegOpenKeyEx, RegNotifyChangeKeyValue and WaitForSingleObject, so no casts appear. The values must be exactly 0x0010 for KEY_NOTIFY, the four filter flags must OR to 0x000F, and INFINITE must equal uint.MaxValue. A test should pin those equalities so behaviour stays identical.